The race-list scroll and the nearby race UI scripts are hard to read because their local variables have meaningless names such as obj2, component, num, b4, flag, text and indexr1. The worst case is b4, which holds a race's star count but looks like the starB4 sprite field. This makes the star, lock and highlight logic easy to misread when fixing or extending it. I want these locals and parameters renamed so each says what it holds. The game must behave exactly as it does now.

When RaceListScroll builds the race list, it instantiates one button per race for the current tier and mode. It parents each button under the scroll, places it 110 units below the previous one, fills in the title, stars, best time and drift, and locks Sprint races that are out of sequence. All of this goes through two locals, obj2 for the GameObject and component for its RaceButton. The star record is read into b4, and the code then compares it against 0 through 3 to size star1 through star4. The colour-update loop takes the child's position in the UITable as num and uses it as the race index. EnableColliders walks the objects tagged "RaceCollider" through another obj2.

None of this is broken, but the names carry no meaning. b4 is especially misleading because the same block also touches component.starB4, the background slot for the fourth star. A reader can easily assume the two are related. num hides the fact that the table order must match the race order, which the comment above it has to explain on its own. I am renaming them to buttonObject, raceButton, stars, raceIndex and colliderObject.

I am keeping this a pure rename and leaving the structure alone, even where the code invites cleanup. Both lock branches still call buttonObject.GetComponent<RaceButton>() even though raceButton already holds that component. The repeated Vector3 scale literals could also be factored out. Folding either of those in would mix a behavioural review into a readability change, so I leave every expression, index and condition as it is and swap only identifiers.

The main risk is collisions. raceButton differs only in case from the RaceButton type, which C# allows and which reads naturally. stars and raceIndex must not shadow a field on RaceListScroll or GUIPanel; I still need to check that, because shadowing would compile quietly and change what later references bind to. In EnableColliders the foreach variable is the only local, so colliderObject is safe. The comments already describe the logic in terms of stars and race index, so they stay accurate under the new names.

The same cleanup runs through the sibling scripts so the vocabulary matches:
- In RaceInfo, the foreach over placesV and carsV, the AI car index loop, the stars-to-unlock count and the dealer car index get real names.
- In RaceButton, indexr1 becomes raceIndex, the same term used in the colour update it triggers.
- In Race, FixCars' bool becomes freeze, which reads correctly against the constraint ternary, and the fly-time string gets a descriptive name.
- In RaceTriggers, OnFinishTrigger's parameter becomes car.

All of these are locals or private parameters. OnFinishTrigger is probably invoked by name through messaging, so its signature must stay the same apart from the parameter name, and it does.

Verification is mostly that the project compiles cleanly and the screens look the same. If there is an edit-mode test harness, the useful thing to pin down is the star-threshold mapping. For a given record, star1 through star3 should be scaled to 30 when stars exceeds 0, 1 and 2. star4 should appear only when the objectives reward stars and stars exceeds 3. Sprint locks should follow RaceIsInSequence. A manual pass through the race list should also confirm that the highlight still follows the current race and that restricted races still show the restricted colour.